The salary-item selection code in this file does not build cleanly. Where it hands one entry of `rssalaryitems` to `selectfromlist` and `subformname`, the entry is reached in a form the compiler rejects. This blocks the whole build. The project needs to compile again so that choosing an item from the salary items list works as before. The same entry must still go to the list and the subform in every branch: the `mindex` one normally, and entry 7 for the special window types.

When the user picks from `frmmain.lstsalaryitems`, this code passes one element of `rssalaryitems` along. In the general case it uses index `mindex`. For the special window types it uses fixed index 7, and those types include "3CD_SW", "ITR_SW", "FBT_SW" and "GST_SW". Every one of these places reaches the element with `rssalaryitems.Item(...)`. `rssalaryitems` is probably declared as a plain array of recordsets, so it has no `Item` member, and the compiler stops there. Other modules are getting the same kind of compile cleanup, such as typed `InStr` compare arguments and explicit late binding through `CObj`. This looks like part of that effort.

The smallest fix is to index the variable directly, as `rssalaryitems(mindex)` and `rssalaryitems(7)`. That gives the same element without adding a cast or a wrapper. I could change the declaration to a collection type, but that would affect every other user of `rssalaryitems`, and those users still need a look. I have to change all four call sites together and keep each index exactly as it is: `mindex` in the `selectfromlist` call and the final `subformname` call, and 7 in both special-window branches. Nothing should change at runtime. A check should confirm that the project compiles. It should also confirm that, for both a normal window and one of the special window types, the list fills and `subformname` writes the chosen item into the cell as it did before.